The simulation models do not agree on what the shared SMQueued contract is. Some classes inherit it as a base class, while others, including this receiver model, tie SMGInitialize, SMGTerminate and SMQueueStep to it member by member. SMQueued is becoming a plain contract that only exposes a model's queue. Every model needs to fit that narrowed contract so the simulator builds again and can be stepped from tests through its real form.

Today this model's SMGInitialize, SMGTerminate and SMQueueStep each declare that they implement the matching SMQueued member. The other models are moving from inheriting SMQueued to implementing it, with only GetQueue bound to it. F_SCI_TDS_Report_TVPS also stops binding its SMQueueStep. From that I infer that the contract keeps GetQueue and probably no longer declares the three lifecycle members. If so, these Implements clauses name members that do not exist, and the file will not compile. I could put the lifecycle members back on the interface. But most of the other models never bound them that way, and making every model carry them is a larger change. So I drop the clauses and leave the methods public with unchanged signatures, including the Optional SingleStep and the ByRef TTL.

Anything that calls SMGInitialize, SMQueueStep or SMGTerminate through an SMQueued reference, rather than through the concrete model, still needs a look. The same goes for this class's own declaration and its GetQueue binding. A test through the form harness should pin the behaviour. After Connect, a status report appears in D751. An FC-U sent from D711 clears the section to "Vacant". Stepping must dispatch, step, then raise change events in that order.